The main window's menu entries for Scan media, Settings, Licence, Encodings, Plug-ins and Statistics have nothing to bind to on the view model. The menu should wire up now so its layout can settle, with real behaviour arriving later through the tracked issues.

Today MainWindowViewModel has an Exit relay command that closes the view, plus the image-opening path. That path builds a tree node with an ImageInfoViewModel, adds it to TreeRoot and selects it. No commands exist for the other menu items. So the menu can't bind them, or it binds to names that don't resolve. I'll add one [RelayCommand] per entry: ScanMedia, ShowSettings, ShowLicense, ShowEncodings, ShowPlugins and ShowStatistics. Each returns Task.CompletedTask, so the generator produces async commands and the later real dialogs won't need a signature change.

Each gets a doc comment naming the menu item and, where one applies, its issue number (12, 8 or 13). I'll also leave a note after the tree node is built, saying partitions and filesystems will be added under the image for issue 8. The view's menu XAML probably still needs to bind these commands and should be checked. A test should check that each generated command exists, can execute and completes without error.